The helper that launches external programs spells out the same process settings in two places, the fire-and-forget start and the run-to-completion exec, and the two have already drifted: one makes redirecting standard input an optional argument, the other always redirects it. I want a single shared definition of how tools are launched, so a future change to those settings cannot land in only one path.

Right now `Start` builds a `ProcessStartInfo` inline with shell execution off, output and error redirected, and standard input redirected only when the caller passes `redirectInput`. `Exec` builds its own copy with the same three redirects, except input is always on, and then adds optional HOME and PATH overrides. The only caller I know needs input on `Start` is `OwnClipboard`, which feeds text to xclip. I'll pull the common settings into one private factory that both methods use, and have it always redirect input. That drops the `redirectInput` parameter, so `OwnClipboard` stops passing it. Making redirection a parameter of the factory would keep the flag alive for a case nobody seems to use, and having one fixed configuration is the point.

The cost is a real behaviour change. Every process launched through `Start` gets a stdin pipe instead of the parent's stdin. A long-running program that reads stdin could behave differently or wait on a pipe that is never written or closed, so the other callers of `Start` still need a look. `Exec` should behave exactly as before, including the environment overrides applied after the factory returns. A test should confirm that `OwnClipboard` still hands its text to xclip and that `Exec` still returns the exit code and both output streams.